In ImageNormalization1Coef, the local variables holding the image's measured mean and spread are named as if they were upper and lower bounds. This misleads anyone reading the code or checking the argument order. The names should say what the values are, and behaviour must not change.

ImageNormalization1Coef builds a histogram of the image and fills two locals from it. `currentupper` takes `histo.Mean` and `currentLower` takes `histo.Sigma2`. For two-byte images both values are first scaled by 255 and offset by 128. The method then passes them to ImageNormalization2Coef as the current mean followed by the current spread, along with the target `mean` and `stddev`. The comment above that call already says the order is mean first, spread second. The names "upper" and "lower" contradict it and suggest a value range, so a reader could easily think the arguments are swapped or wrong.

I am renaming them to `currentMean` and `currentStddev` so they match the target parameters `mean` and `stddev` they are normalized against. I am not touching the values assigned, the per-depth scaling, or the call order. This is a readability fix only, and I am not reworking the statistics here. Nothing outside the method uses these locals. Any test only needs to confirm that output for one-byte and two-byte images stays identical to the current results.